When a run speeds up, the "faster" cue is supposed to appear. The test only checks a general flag, not that the visual for the new level actually shows. The cue for each speed step should be visible while it plays. No cue should still be showing once the sequence wraps around.

Right now the test tracks a cue by OR-ing Run.FasterShowing while the next game loads. A level counts as cued if that flag was ever true. That proves something claimed to be showing, but not which visual did. A broken activation of Run.Fasters, or one left on from an earlier step, would still pass. Run.Fasters appears to hold four objects. So I'll require that the element at (Run.Difficulty - 1) % 4 has an active gameObject alongside the flag. That ties each cue to its own element rather than any element.

The expected cued levels stay at 1 through 4, and the modulo keeps the index in range for difficulties above 0. After the loop I'll also assert that no Fasters object is still active. This catches a cue that never gets switched off, for example after the 9th game restarts the sequence. Whether the run code already deactivates them still needs a look. If it doesn't, that needs fixing alongside this test.